The synchronous MySQL connection in the base data-access class is exposed under names with a double underscore: the static MySQLConnection__Sync, plus OpenMySqlConn__Sync and CloseMySqlConn__Sync. Other sync-related names in the DAL use a single underscore, and the odd spelling makes these members easy to mistype and hard to search for. We want the connection field and its open/close helpers to follow the single-underscore "_Sync" naming. Every caller across the DAL should keep working with no change in behaviour.

Right now BaseDBDal holds a public static DbConnection, MySQLConnection__Sync, built from the connection string taken from the VANALYSIS_MYSQL environment variable, with a fallback. OpenMySqlConn__Sync recreates the connection if it is null and opens it if its State is not Open. CloseMySqlConn__Sync also recreates it if null and closes it only when it is Open. The logic is fine. The problem is only the double underscore, which doesn't match the "_Sync" suffix used elsewhere, such as the query method I'm renaming to FindPanelChkItem_DZ_Sync. I'll rename the field and both methods to a single underscore and keep their bodies exactly as they are. That includes the slightly odd behaviour of creating a fresh connection in the close path, because changing it isn't part of this job.

I'm not adding obsolete aliases under the old names. They would keep the inconsistency alive, and these members are used inside the DAL rather than being a published API, so updating every call site is cleaner. That means each reference to BaseDBDal.MySQLConnection__Sync, such as the State check, Open and Query in the panel check-item lookup, has to switch to the new name. The same goes for any caller of the open and close helpers. A project-wide search for "__Sync" should come back empty afterwards. The build itself is the main check. A test should confirm the sync lookup still opens the connection when it is closed and returns the same rows as before.